Modal dialogs opened with ShowDialog are never released afterwards. This affects the cell editor opened from test prompts and from the run-scope path, and also the download progress dialog. Each opening leaves its window handles and resources behind until finalization. Repeated editing during long test sessions should not build up undisposed forms.

Right now both places that create an EditCellDlg construct it, call ShowDialog, and then let it go out of scope. One place is inside the prompt handler, with TEST_SINGLE_CELL scope. The other uses _parent.RunScope(). A WinForms form shown modally is not disposed when it closes, unlike one shown with Show. So every edit leaves a live form and its handles until the garbage collector finalizes it. The download dialog in the other file has the same pattern: its ShowDialog result drives server.SetAbort, and the dialog is then abandoned.

I'll call Dispose right after ShowDialog returns in each spot. That keeps the existing flow intact. In the prompt handler, the code that follows (the _button_PromptContinue.Enabled update and the rest) does not read the dialog, so disposing early is harmless. A using block would also work and would cover exceptions. But an explicit Dispose keeps the change minimal and the same at all three sites.

Other ShowDialog callers elsewhere probably need the same treatment and still need a look. A test should open and close the editor repeatedly and check that each instance reports IsDisposed afterward.